When the picture catalogue file contains one bad value, loading it logs the error and quietly returns only the items read up to that point. The rest of the app then treats that partial list as the whole catalogue, and the next save can write it back, silently losing pictures. Dates are also stored in whatever culture the machine happens to use, so a file saved under one locale may not read back under another, and its dates drop to DateTime.MinValue. A damaged file should fail loudly instead of being truncated, and dates should survive any locale.

Right now GetPictures wraps the whole read in a try/catch that logs through UtilLib.Util.Log and then falls through to return items. Its own doc comment admits that on a parse error the items read so far come back unsorted. Nothing tells the caller the list is incomplete. Whatever saves the catalogue afterwards probably writes that short list over the full file. The dates have a separate problem. WriteBusinessBase calls DateTime.ToString() with no culture, and GetBusinessBase reads them back with a plain DateTime.TryParse, also in the current culture. A file written on one machine's locale and read on another's can fail TryParse, and those values become DateTime.MinValue.

For the read failure, I want to keep the log call and rethrow after it. The other option the code suggests is returning an empty list or a flag, but an empty list is exactly as misleading as a partial one, and a flag would need every caller to check it. A bare throw keeps the original exception type and stack trace, and the error still reaches the log. The doc comment needs to say the error is now thrown as well as logged. The missing-file case still returns an empty list, and that stays as it is. I still need to look at the callers of GetPictures to make sure an exception there surfaces sensibly and does not lead to a save.

For dates, I will write both DateCreated and DateModified with CultureInfo.InvariantCulture and parse them with the same culture and DateTimeStyles.None. Then the format no longer depends on the machine. Missing or unparseable dates still load as MinValue, and the comment should say they are read in the invariant culture. Files already written under some other culture may not parse under the invariant rules and will load as MinValue. Where day and month order differs, they could even parse to the wrong date. That deserves a look.

The test should build a file whose first item has a malformed value, such as IsNameBeFileName="maybe", followed by a valid item. It should then assert that GetPictures throws FormatException rather than returning one item. The test will probably need to detach the Util OnLog handlers while it runs and restore them in a finally block. A date round trip under a non-invariant culture would also be worth pinning down.